In the dress-up shuffle test, the twenty clicks of Dugme10Shuffle only run once the assertion enumerates a lazy query, so the test's side effects are tied to how the result is consumed. The clicks should run once, where the sequence is declared, so reusing the result cannot replay them.

Right now `worn` is a deferred `SelectMany` over `Enumerable.Range(0, 20)`. Each step calls `Run("click Dugme10Shuffle", "wait 1")` and then records `parts.Select(Worn)`. Nothing runs at the declaration. The clicks and waits only happen when `Assert.Contains("10", worn.ToList())` forces the query. That works today because it is enumerated exactly once. Still, the test reads as if the shuffling happened before the assert. Any later reuse of `worn`, such as a second assertion, a count, or a debugger watch, would re-run all twenty shuffles and see a different set of draws.

I'll put `.ToList()` at the end of the declaration, so the draws (the comment says 140, values 1..10) are captured once and eagerly, and pass the list straight to `Assert.Contains`. I'm not restructuring this into an explicit loop, because the materialized query keeps the test just as short. The inner `ToList()` per iteration already snapshots each round's worn parts, so it stays as it is. What the test pins down is unchanged: "10" appears among the draws.